Atlas UV data breaks when the editor or the game runs under a locale that uses a comma as the decimal separator. The atlas description XML is written with numbers in the machine's current culture. On load it is parsed under the current culture again. A file saved on one machine then fails to parse, or reads back the wrong rectangles, on a machine with a different locale. The stored x, y, width and height values need one locale-independent format, so atlases load the same everywhere.

The UV rectangles for each sprite are saved as the attributes x, y, width and height on a uv node. The save path builds each value by string concatenation, as in "" + uv.x, which formats the float with the current thread culture. On the load side, buildAtlas walks the uv nodes and calls float.Parse on each attribute, again with no culture, and then adds the result to uvsInAtlas keyed by the path attribute. The comment next to the writer even states this rule: values are written and read back "with the current culture's number format". That holds only on a single machine. Under something like a French or German locale, 0.25 is written as "0,25". A machine using a period decimal separator then either throws a FormatException or, because a comma is a group separator there, reads the value as a much larger number. In both cases the UVs are corrupted.

The fix is to pin both ends to CultureInfo.InvariantCulture. Writing goes through uv.x.ToString(CultureInfo.InvariantCulture) and the same call for y, width and height. Reading passes the same culture to float.Parse. I also need the System.Globalization using, and the comment should say invariant instead of current. I change both sides together rather than making the parser more tolerant, such as trying several cultures, because guessing is ambiguous once a comma can also mean a thousands separator.

Existing files already saved under a comma locale will still read back wrong values until they are regenerated. That is probably acceptable, though it is worth noting. A test should switch the thread culture to a comma-decimal locale, save an atlas, and then reload it under a different culture. It should assert that the rectangles come back equal, including for fractional values.